When leave entries are uploaded with AssignEmployeeLeaveEntryUploadOnly, the method returns an empty string even when the entry is saved. Callers cannot tell whether the upload worked. It should report success, and the test for a replaced second upload should check this.

Right now AssignEmployeeLeaveEntryUploadOnly ends with return "" once the insert has run and intCount has gone up. A caller can't tell a finished upload apart from a method that did nothing. The sibling assign methods probably return a readable status. To match them I'll make the success path return "Leave Assigned Successfully". I'm not adding a separate bool or a count, because that would change the signature and every caller of it. Any caller that currently checks for an empty string still needs a look, since that check would now fail on success.

In the test, the second upload of the same day for employee 7615 is the interesting case, because it replaces the first. I'll assert that this call's result contains "Success" rather than matching the exact text, so small wording changes don't break the test. The existing group_concat assertion stays as it is. It still pins that only the replacement row remains, with ApprovedBy, LeaveSubCategory and Remarks intact.